In the calculation planning applet, several handlers fetch the "CalcGrid" control and store it in a local named CalcIDPopup. The name is misleading: the value is a GridState for the calculation grid, not a popup. It is also PascalCase, which does not match the other locals around it, such as owner, evtName and selectedIdentifier. Anyone reading or changing these handlers has to look twice to see what the variable holds. The local should be renamed to match what it is, and behaviour must stay exactly the same.

Four methods fetch the control the same way: the one that opens the child CodeEventApplet, OnNavSelect, OnDeleteCalculation, and the one that fills the grid. Each does `(GridState) GetControlValue("CalcGrid")` into a local called CalcIDPopup. OnNavSelect passes it to CloseModalView. OnDeleteCalculation reads the first entry of its DeletedKeys and parses it as the handler key. The grid-filling method calls AddData with the calcEvents table. The name suggests a popup or an ID, but the object is the calculation grid's state. It also breaks the camelCase used by the nearby locals. That is the only problem: the behaviour is correct and the names just read badly.

I am renaming it to calcGrid in every method. The name follows the control key "CalcGrid" and the camelCase convention. I considered other names, but tying the local to the control key keeps the link obvious. In the child-applet method the local is assigned but its later use is not in the lines I have, so I will check that I rename it consistently wherever it appears there. Each variable is local to its own method, so nothing outside these methods can refer to it. The control key string "CalcGrid" stays exactly as it is, because that is what the view binds to.

No logic changes. The existing edge case remains: DeletedKeys[0] is read without first checking that there is a key. A test needs nothing new; a build plus the existing flows for selecting, deleting and refreshing calculations should behave as before. The main risk is a missed occurrence, which the compiler would catch.